Two places that read a saved flag word pass the value through a pointless `var` temporary named `temp_param00` before putting it into `param`. It makes the code noisier and harder to read. The wanted outcome is the same behaviour with the value read straight into `param`. Related cleanups elsewhere follow the same pattern.

In both blocks the code sets `idx = 4` and calls `System.BitConverter.ToUInt32(data, idx)`. It stores the result in `temp_param00`, which is inferred as `uint`, and then copies it into `uint param`. The temporary does no conversion and is not used again, so it is plain noise. I'll read the value straight into `param`. Its type, value and byte offset stay the same, so the bit checks against `FIRST_BOOT_END_BIT` and `LOGIN_WHEN_NOT_103_BIT` see exactly what they see today.

Both block scopes declare their own `idx`, so removing the temp causes no name clash. Any length check on `data` before the read stays as it is. I am doing a similar tidy-up in the achievement loop: there `label` is first set to `string.Empty` and then overwritten straight away. The change is behaviour-neutral. Existing tests on first-boot and 1.103 login-flag parsing, if there are any, should pass unchanged, with both bits set and unset.